For imported e-commerce orders, the outgoing nature of operation is looked up in the tax grid under a branch-grid origin instead of the order's own context, so items may get the wrong nature. Repository error logs also need a proper repository origin value.

Today the nature lookup builds `BuscaGradeTributariaServico` with `OrigemPagamento.GradeTributariaFilial`, even though it already passes `codigoPedido`. I think the origin tells the service which context to resolve the grid in, so the order number is probably not being used as intended. Passing `OrigemPagamento.Pedido` lets the grid answer for this order. The precedence stays the same: if the result has a `CodigoCmeSaida`, `ObterDadosNatureza` uses it. If the result is null, or has no outgoing code, the state comparison runs as before. I still need to check how the service treats `OrigemPagamento.Pedido` when the last argument is null.

The error-log builder sets `Origem = OrigemServico.Repositorio`. I want the log origin to come from `LogOrigem`, the project's own log-origin enum, which only has `Sistema = 0`. So I add `Repositorio = 1` there and assign it with an `(int)` cast, since `Origem` probably holds a number. Tests should cover three things: an order item whose material has a grid entry gets that `CodigoCmeSaida` nature; a material with no entry falls through to the state comparison; and a repository error is logged with origin 1.